The payment transaction's newer payment code cannot use the payment request model today. That model has no way to say who pays (as a contact), in which currency and by what method, whether the payment comes from a virtual terminal or the browser, or what it is for (an appointment or a supplier's order). Some namespaces that code imports are also missing, so it does not build. Add these so it compiles, without changing how the existing payment routes read and write UserId and PaymentId.

PaymentDto currently carries UserId, PaymentId, Channel, TransactionKey, Notes and the like. The newer partial PaymentTransaction reads paymentDto.ContactId, and PaymentHelper.ToDto sets AppointmentId, PoId, PaymentTypeId and CurrencyId on it, so those members have to exist. That code calls the payer a contact and the payment an Id. Renaming UserId and PaymentId would break the existing routes and their JSON. Instead I add ContactId and Id as pass-through properties over UserId and PaymentId and mark them with Newtonsoft's JsonIgnore, so the serialized shape keeps only the original names. The other new members (LeadContactId, CurrencyId, PaymentMethod, IsVirtualTerminal, AmazonMessage, IsHTTPResponse, PaymentTypeId, PoId, AppointmentId) are plain properties and will show up in JSON.

The transaction also has using directives for Models.Appointments, Contacts, Inventory, Invoices, InvoiceTemplates and ReferenceValues. Their models actually live in Models.Payments and Models.Gateway. I declare these namespaces empty, next to the existing Models.Currency placeholder, so I don't have to edit the imports. AmazonMessageDto in BRARENEX.Workflow.Amazon still needs a check that it exists.

A test should serialize a PaymentDto and confirm that UserId and PaymentId appear but ContactId and Id do not. It should check that setting ContactId changes UserId and setting Id changes PaymentId. It should also confirm that the new int fields default to 0.